Several things go wrong in the document signing core. When the signer's deletion policy allows only holders of the same DRFO, EDRPOU and organisational unit to clear a signature, any key can clear it today. Checking a slot that allows several signatures leaves the signer with a numbered id instead of its plain id. Removing a final mark from a signed document that has no protection of its own throws away the signature. Each of these needs to stop: foreign keys must be refused, the signer must keep its id, and valid signatures must survive.

In the removal path, the DrfoEdrpouOrgUnit case only fills in a missing certificate serial from the key's certificate and then breaks out. Nothing compares the key with the signatures already in the slot, so a key with any codes passes. I want the removal refused with Error_Sign_Not_Delete unless one of two things holds for at least one signature of this signer. Either its qualifying properties carry the same certificate serial, compared without regard to case, or its certificate has the same DRFO code, EDRPOU code and org unit name as the key's certificate. To make the second comparison I keep the certificate read from the key in a local instead of dropping it after taking its serial.

That local stays null when the caller already supplied a serial, and a signature can lack a certificate object. In both cases only the serial match can pass. If the signer has no signatures at all, the check refuses too, which seems right because there is nothing of theirs to clear. The test should set the policy to DrfoEdrpouOrgUnit and try to remove with a key whose DRFO differs. It should assert that the call throws and that the collection still holds the one signature. Removal with the real signer's device must still work afterwards.

In the check of numbered slots, the loop writes "<id>-<n>" into signer.Id and only checks the plain id again at the first missing number. The plain id is already held in name before the loop, so I restore signer.Id from it once the loop ends and fix the comment to say so. A test with MaxCount 2 and both slots signed should show the id unchanged after Validate.

The method that drops the final mark calls ClearSignatureCollection before it looks at isNeedRemoveAllSignature. So even a document that was never protected loses its signatures, and SetConfig runs only on that branch. I clear signatures only inside the branch that also calls UnProtect, where protection really changes the content, and call SetConfig in every case. I still need to check that UnProtect does not depend on SetConfig having run earlier, because SetConfig now runs after it. The test marks a signed document as final, unprotects it, reopens it and expects the signature status to be Ok.

One more thing: validation of signed info references for version above 3 prepares its values with `service` rather than the `_cryptoService` field used elsewhere in the class. I switch it to the field so both paths use the same crypto service. What `service` holds at that point still needs a look to confirm nothing else relied on it.